When one of these end-to-end game tests fails (the research, sprite compound, map travel and album tests), the only thing left afterwards is the assertion or timeout message. The host's output from that session, which says what the game was actually doing, is lost. That makes failures, especially timeouts in WaitFor, hard to diagnose. When any step of a test throws, including the shared login and the album navigation, the session's output should be written to the temporary folder under the test's name. The exception should still propagate so the test fails as before.

Right now each test calls EnterGarden or EnterAlbum, which builds a GameSession, logs in with account abc123, waits for OutdoorScene and hands the session back. The test then wraps it in a using block. EnterAlbum continues from the garden through research_btn, PlantResearchUI, collection_btn and PhotoScene, then waits a second. When a WaitFor times out or an Assert fails, the exception ends the test and the session is disposed. Nothing keeps game.Output, so the host's log of what went wrong disappears with it.

The need is a place to catch the failure while the session is still alive. With the current shape, the helper returns before the test body runs, so it can't observe failures in the body. I could put a try/catch in every test, but that copies the same boilerplate around eight bodies. It is cleaner to turn the helper inside out: a Play method owns the session and the using block, runs login, optionally runs the album navigation, then invokes the test's steps as an Action<GameSession>. Everything, including the shared prelude, sits inside one try. The catch writes game.Output to Path.GetTempPath() plus the name plus ".log" and rethrows with a bare throw so the original stack and assertion message survive.

For the file name I'll use CallerMemberName. Each Fact then gets its own log file without passing a string by hand, and the name matches the test method. The shop tests being written alongside take an explicit name parameter. Here the default is less error-prone, since every call site is a test method. I'll fold EnterAlbum into Play as a bool album flag rather than keep two entry helpers. The album navigation then stays inside the try, and a timeout on PhotoScene gets logged too. EnterAlbum goes away. The garden-only path deliberately does not get an extra Wait after OutdoorScene, because EnterGarden never had one and I don't want to change timing for these tests.

Edge cases to consider. If the GameSession constructor itself throws, there is no game to read output from. That failure stays outside the try, which is fine. The catch sits inside the using, so Output is read before Dispose. Writing the log could itself throw, for example on an unwritable temp folder, and that would mask the original exception. That is acceptable for a diagnostic aid, but worth remembering. A rerun of the same test overwrites its previous log, which is what I want. Tests that prepare state outside the session, like the share test computing the DCIM "before" list, keep that work outside the lambda. The lambdas can still reach local variables such as server, album and before through closure, so the assertions on Count<T>(server) keep working unchanged.

Every call site changes mechanically: "using (var game = EnterGarden(server)) { ... }" becomes "Play(server, false, game => { ... });" and the album ones pass true. Tests that construct the server inline, like the one calling ServerWithAlbum() directly, keep doing so. The test bodies themselves don't change.

To check this, the existing tests should still pass with identical behaviour. I'd also force a failure once, for instance by waiting for a screen that never appears, and confirm that a file named after the test shows up in the temp folder with the host output in it, and that the test still reports the original timeout message.